This page has a few pieces of noise. Fully qualified `Xamarin.Forms.Application.Current` references sit in the registration success path. A `string` gets `.ToString()` called on it again in the municipality lookup. It should read cleanly and match the same tidy-up being done across the other pages, with no change in behavior.

In the registration handler, on success, the code writes `Registered` and `MainUserEmail` into `Xamarin.Forms.Application.Current.Properties`. It then shows the alert and pushes `Login`. The full namespace prefix is probably redundant because the file likely already imports `Xamarin.Forms`, so I'll shorten it to `Application.Current`. I still need to confirm there's no `using` or other type called `Application` that would make the short name ambiguous. If there is, the build will tell me right away.

In `GetMunicipios`, `Valor` is already a `String` that comes from `ComboEstado.SelectedItem.ToString()`. That means `Valor.ToString()` in the empty check and in the anonymous `estado` field gives back the same string. Using `Valor` directly keeps the empty-string comparison and the request payload exactly as they are. The same pattern is being cleaned up in the other pages together with this one. No new tests are needed, because the behavior doesn't change. A quick check that registration still stores the email and that choosing a state still loads its municipalities is enough.